Dropping a shape onto a page with more than one wire selected should start the place-shape-along-wire command. The handler still creates the along-wire class under its old name, which no longer matches the project's class naming. That handler should use the project's current along-wire class so the feature builds and runs.

In the drag-drop branch of ShapeUtils, when the page's selected wires (EyeSelectedWires) number more than one, the code reads RightButtonDown and the application object. It then creates an IPROPlaceShapeAlongWire and calls StartShapeAlongWireCmd with the application and the selected wires. The project's class names are being aligned across prefixes. SetTransparency, for example, is moving its dialog property from GARSAVIKSetTransparency to IPROSetTransparency. The along-wire class the project now provides is probably GARSAVIKPlaceShapeAlongWire, so this reference is stale.

The smallest fix is to change the declared type and the New expression to GARSAVIKPlaceShapeAlongWire and leave the call unchanged. I still need to check that this class exposes StartShapeAlongWireCmd with the same parameters and return type. I should also search for any other references to the old class name. The single-wire Else path stays as it is. A test should confirm that a drop with two or more wires selected reaches StartShapeAlongWireCmd, and that a drop with one wire selected does not.